The run should start on a clear run-up, but today the starting floors are built as full tiles, so obstacles and pickups can appear right in front of the player. The player is also created before the floor generator, so it cannot read the current environment or the stored difficulty levels when it starts. And when slow motion is active as the player enters a split path, the power-up is not paused for the path and resumed on the exit. The starting floors should be plain, the player should see the right environment and levels, and power-ups should survive split paths.

The scene builder creates the controls, then the player, and only then calls FloorGenerator, which makes the generator object at x 150 itself and wires it to the player. So when the player is built, no generator exists yet, and whatever it reads at start, probably the current environment and the stored levels, is not set up. The starting floors come from the local tile helper, which probably builds the same thing as the regular tiles. Those carry a FloorScript_TORRILIN with three lanes, so obstacles and coins can spawn on the floor the run begins on. Finally, the power-up setup assigns player.pw to the power-up script. A guard elsewhere probably skips the pause and resume around split paths when that field is null. With it set, slow motion is not paused while the path is taken.

For the order, I will create the generator object in the top-level setup, after Controls and before Player, and pass it into FloorGenerator instead of building it there. The controls still come first, because the player reads the stored sensitivity. I do not want the player to look the generator up lazily. Building things in dependency order is how this setup already deals with the sensitivity, so the comment there should name both dependencies.

For the floors, I will split the tile construction. A new Floor helper makes the prefab, tags it, and adds the ground renderer, the 12 by 1 by 30 box collider and Env_ColourSelect_AT, then returns it. Tile calls Floor, finds the "Floor" child again, and adds the FloorScript and the lanes as before. Starting floors use Floor with the name env + "Start" and the tag env + "Tile", so they take on the environment's colour but spawn nothing. One thing I still need to check is whether the old start tiles used the bare environment tag and whether anything searches for that tag. Tests that clear a whole environment look for tags like "ForestTile", so the "Tile" tag is probably the right one.

For the power-up, leaving player.pw unset is enough, because the player's guard then takes the pause path on a split path and resumes on the exit. I will leave a comment so nobody re-adds the assignment. Any code that reached the power-up script through player.pw has to use player.pwrUI.GetComponent instead. That applies to tests too.

Tests should pin down several things. Every enemy should sit beyond the first floor piece plus 15 on x. With slow motion used before a split path, the move speed should be 64 inside the path and 32 after it. Tests also need some reset of state, such as pwrSpawnCount so a pickup spawns, and the per-run medal counters, which the player should now clear when it starts. A fresh launch should show the stored level for the current environment in the Level text.